The SIO-page test that checks a cleared or negative spin box is reverted on save is copied word for word into two driver test classes. The two copies can drift apart when one is fixed. I want one shared body that both theories use, with their InlineData cases left as they are.

In both DriversATests and DriversBTests, SioPageRevertsAClearedOrNegativeSpinBoxOnSave repeats the same body. It creates a manager for the driver and opens the "guiportsio" page. It saves once and reads dm[id, key]. Then it types the text into the named NumericUpDown without leaving the control, saves again expecting 0, closes the form, asserts the key is unchanged, and terminates the manager in a finally block. Only the InlineData rows differ.

I'll move that body, unchanged, into a public static helper in the shared Tests helper class, next to Type, which it already depends on, and Edit. Each theory then becomes a single call. I'm keeping the parameters as (driver, control, text, key) so the data rows stay as they are. The try/finally must come along so that Terminate still runs when an assert fails. The test still pins down two things: an uncommitted empty or negative entry must not fail the save, and it must not change the stored value. Both classes should pass exactly as before.